When two asset loads are started together at startup, the asset system initializes twice. Each call sees that initialization has not finished yet and runs the whole setup again, including the bundle manifest fetch. Concurrent callers should share one initialization and all wait for it. It should happen once, and only one "VAssetSystem initialized" message should be logged.

Right now InitializeAsync guards only on _initialized, and that flag flips only after the awaited InitManifestAsync completes. Any second caller that arrives during that await passes the guard. It calls UpdateBundleLocations again, replaces _downloadLimiter with a new ConcurrencyLimiter, and fetches the manifest again. Loads probably call InitializeAsync lazily, so a Task.WhenAll of two loads hits this path. I'll keep an in-flight TaskCompletionSource<bool> field. The first caller creates it and later callers await its Task. Success sets the result. A failure sets the exception, so waiters see the same error, and the first caller rethrows. In finally I clear the field, so a failed initialization can be retried. After success, _initialized short-circuits anyway. This assumes callers run on one thread, like Unity's main thread, which seems to be the case here. I'd rather not add a lock for that.

The test should create a fresh asset system and run two LoadAsync calls on HeroPath together. It should check that both return the same asset, and count the "VAssetSystem initialized" log messages to show there is exactly one.